Blood decals on the floor sometimes come out partial or go missing. A decal that straddles two tile columns often shows up in only one of them, depending on which frame it was queued in relative to the column sweep. A decal wider than a column leaves a gap in any column it fully covers. Every queued decal should land whole, in every column it overlaps, whenever it was queued. The temporary render target used while painting should also be returned properly each frame rather than leaking.

Each frame, PaintTest paints into one column, DrawsListIndex. It draws every decal whose left or right edge falls inside that column's range and immediately marks it isDelete. When the index passes the last column, the sweep wraps and marked decals are removed. This fails in two ways. First, the edge test means a decal wider than a column, with both edges outside it, is never drawn into that column. Second, marking happens at draw time, but decals can be queued at any point in the sweep. A decal straddling columns 2 and 3 that is queued after column 2 has been processed is painted only into column 3. It is then marked and deleted at the wrap, so its left half is lost.

My fix decouples marking from drawing. At the wrap, I remove decals that are already marked and mark everything still in the list. In the per-column loop, I draw only marked decals. Each decal then waits for the current sweep to finish and is painted during exactly one full sweep, so every column gets its turn at it, whatever moment it arrived. The cost is latency of up to nearly two sweeps, which is acceptable for floor stains. I considered tracking per-decal which columns it has visited, but that adds state for no real gain over the sweep-aligned approach. Along with this, I replace the either-edge test with a proper interval overlap: the left edge is at or before the column's end, and the right edge is after the column's start. That covers wide decals too. A decal whose edge sits exactly on a boundary may count for both neighbouring columns, which only costs a clipped draw.

I also swap rt.Release() for RenderTexture.ReleaseTemporary(rt). rt is probably obtained as a temporary texture, and Release alone does not return it to the pool. I should confirm where rt is created.

The test should queue small decals centred on a column boundary, one per frame across a whole sweep, so that every phase of the sweep is hit. It should also queue one decal wider than a column. After running long enough for the sweeps to complete, it counts painted pixels per tile and asserts the exact totals. This pins down that nothing is dropped at either side of a boundary and nothing is missing in the middle of a wide decal.